The options dialog does not keep what I choose. Pressing OK appears to do nothing, and the settings are not there after a restart. Work path, capture path, proxy, line and highlight colours, print mode, server URL, sync scroll and the repeat switch should all be saved when OK is pressed. The next start should read them back so the dialog shows the same choices again. The colour pickers' dropdown labels also stay unrelabeled when opened. Options are the only way to configure the viewer, so losing them on every start makes it unusable.

Button1_Click in FormOption does all the work. It validates the fields, focuses a bad one and stays open, then writes every setting under HKCU and sets DialogResult to OK at the end. Its signature has no Handles clause, though, and probably nothing else wires it up. Clicking OK never runs it. The PopupOpen handlers for the colour pickers in the other partial file have the same problem, so their relabeling never happens. The right fix is to add Handles Button1.Click and Handles on each picker's PopupOpen. Wiring with AddHandler in the constructor or designer would also work, but it would split the hookup away from the method.

Once the handler runs, the writes have to land where the reads look. FormOption writes to "Software\Example Vendor\telnoNor Viewer". Form1.GetSwitchButton_Repeate opens "Software\PririLix\telnoNor Viewer", so the repeat switch reads a different place again. I want one path, "Software\System Technology i\telnoNor Viewer", used by both. I should also check that Form1_Load and any other reader already use that path. The highlight colour is written as "Default_HighLight_Color" and read as "Default_Highlight_Color". Registry value names ignore case, so this is probably not a real loss, but I will use the reader's spelling for consistency.

The hotkey branch calls UnregisterHotKey unqualified, while the register call just below it goes through frmForm1.RegisterHotKey. I will qualify it the same way so both calls go through Form1. Separately, SyncScroll is stored with SetValue of a Boolean, which the existing comment says becomes "True" or "False", not "1". The reader I expect compares against "1". I will need to check that unsaving sync scroll still comes back as unchecked.

A test should drive the dialog end to end. It sets each field, clicks Button1 and asserts DialogResult is OK. Then it builds a fresh Form1 from the values read under the key and checks that a new dialog shows the same choices. That includes the trailing backslash the paths gain, the proxy address and port, both colours, print index, server URL, sync scroll, and GetSwitchButton_Repeate returning True. The test must save the existing values and restore them afterwards.